The C# bindings are missing pieces for some types that are already used from managed code. A `DescriptorVector` returned by the library cannot be counted, indexed or enumerated. `StreamOutputCounters17221` is an opaque handle rather than a dictionary, unlike the other stream output counter maps such as the Calvetro12 one. There is also no managed way to build a milliseconds duration. I want the vector to be readable and enumerable, and the 17221 counters to behave like the other counter dictionaries. The interop layer should also stop declaring constructors for the entity-model node structures that are no longer exposed that way.

The P/Invoke class is one of the two points through which the managed wrappers reach the native library. Right now it has no `DescriptorVector_*` accessors, so the `DescriptorVector` wrapper can only be created and disposed. `StreamOutputCounters17221` has none of the map entry points that `StreamOutputCountersCalvetro12` already has: Add, Clear, ContainsKey, Remove, the iterator helpers, getitem, setitem, size and the two constructors. So the managed class cannot implement a dictionary interface. There is a `new_nanoseconds` import taking a `long`, but no milliseconds counterpart.

The cause is that the interface definitions never instantiated these templates for C#. The fix is to regenerate, or write by hand where needed, the matching extern declarations so the wrapper classes can call them. For `DescriptorVector` I only need read access: `getitem` returning `ushort` by `int` index, and `size` returning `int`. The wrapper then implements `IEnumerable<ushort>` with a `Count`, an indexer and a yielding enumerator, and checks `SWIGPendingException` after `getitem` so an out-of-range index surfaces as a managed exception. I am not exposing setitem or add on the vector. It comes back from the library as a result, and read-only access keeps the native surface small.

For `StreamOutputCounters17221` I copy the Calvetro12 map shape exactly. The key crosses the boundary as `int` because it is the `StreamOutputCounterValidFlag17221` enum. The value is `uint` and `size` returns `ulong`, matching the sibling map. I considered a lighter accessor like the vector's. But the wrapper is meant to implement `IDictionary<StreamOutputCounterValidFlag17221, uint>`, so the full iterator protocol is needed for `Keys`, `Values` and enumeration. Keeping it identical to the existing counter maps also keeps the generated code consistent.

The other half is removing the parameterless `new_talvoto_entity_model_*` declarations for the node static and dynamic models, node model aggregates and trees. Examples are `ClockSourceNodeDynamicModel`, `ConfigurationNodeStaticModel`, `JackTree`, `PtpInstanceTree`, `StreamPortTree` and `TimingNodeModels`. The `__SWIG_0`/`__SWIG_1` overloaded constructors for types such as `EntityNodeDynamicModel` and `PtpPortNodeStaticModel` stay, as does `new_talvoto_entity_model_EntityTree`. These imports are probably stale. If the native side no longer exports them, any managed call would fail only at runtime with a missing entry point. It is better for the managed surface to stop promising them. I still need to check that no managed wrapper class still calls the removed externs, or the build will break. Separately, the entity-model P/Invoke class gains descriptor default constructors, and I should keep the two classes consistent.

Edge cases: the vector's `Count` casts the native size to `int`, which is fine for descriptor lists. The counter map's `Count` casts a `ulong` size down to `int` the same way the sibling maps do. `TryGetValue` on the map goes through `ContainsKey` before `getitem`, so a missing flag returns false rather than hitting the native lookup. `DescriptorVector` enumeration re-reads `Count` on each step, which is harmless because the vector is not mutated from managed code.

Tests should check that a `DescriptorVector` obtained from the library reports the same count and element values as the native side, and that indexing past the end raises an exception. For `StreamOutputCounters17221`, they should cover add, set, lookup, remove and clear round-trips, plus `Keys`/`Values` and enumeration over a populated map. `new_milliseconds` should construct successfully. The wrappers that remain for the remaining overloaded node-model constructors should still construct.